The match tests script deliveries that go straight from the bowler's hand to the wicketkeeper, bat or stumps without ever bouncing, and shots are played at balls that have not pitched. That is not how a real delivery plays out. The game probably now pays attention to whether and where the ball pitches, so these shortcuts no longer stand for ordinary balls. The scripted sequences should follow the ball's true path so the tests keep checking realistic play.

In the bowling tests, after `Bowl()` or `Bowl(true)`, each delivery the keeper collects is driven by a `Run` whose first step is "touch Wk_Body". These cover the wide, the no-ball with its free hit, the dot ball that ends in `BOWLER_RETURN_BACK` with zero runs, and a full over of six that ends at `BOWLER_SELECT_SCREEN` with `NoOfOversDone` at 1. A ball that reaches the keeper without touching the ground is probably being treated as something other than a normal delivery, so the simulated collisions need to match a ball that pitches first. My fix is to put "touch Ground" just before "touch Wk_Body" in each of these sequences. I considered folding the ground touch into the bowling helper itself, but I am leaving it with the callers. Some cases need their own order: one result test sends the ball through "AccuracyZone" and "Ground" before "Bat", and the batting helper touches Ground before the swipe. A fixed bounce inside the helper would take that control away from them.

Other files need the same treatment. The shared `Bowl(string meets)` in `MatchTest` only takes a single tag. I'll turn it into a params list that touches each tag in turn, with the waits before and after it kept as they are. Then the match-start and result tests can pass "Ground" ahead of "Wk_Body". The existing assertions on the umpire's decisions, the free hit, runs and over count should still hold once every ball pitches. Those assertions are what show the change in order leaves the outcomes correct.